Three tests for permission-gated buttons (J023.ATT.3, J023.SALES.3, J023.FLOW.2) each spell out the same open-with-right, ignore-a-repeat, refuse-without-right scenario by hand, and they have drifted apart. The attendance one never checks that a quick second click is ignored. The two sales ones skip the pause before the refused click and never confirm the form stays closed after refusal. Each uses a different "no right" value. I want all three to check the same full behaviour the same way, so that a gap in one button's guard or permission check cannot slip past.

Today each of the three facts builds its own scene. It calls Begin with a granted right, registers the target form, and finds a button by its handler name on a host form. It waits with Rest, clicks, and asserts the target opened, then closes it. After that the facts diverge. SuperiorConfigurationNeedsEitherPermission never clicks a second time while it still holds the right, so the repeat-click guard on that button is untested. ChanghaoStockOpensForAnyOfTheFourRights and ThirdLevelMatchingNeedsARightAndIgnoresARepeat do test the repeat, but then they swap _初始加载权限 and click again without calling Rest. They also never assert that the target stayed closed after the 你没有权限 message.

The missing Rest is the part I trust least. Rest probably sleeps past the guard window, given the Thread.Sleep(1100) just above. Without it, the refused click lands right after the repeat click, so what the test sees depends on how the button orders its guard check and its permission check. The test may pass or fail for reasons unrelated to permissions. Only the attendance fact waits before the refusal, and it is the one that skips the repeat check.

I'll pull the shared scenario into one private shared helper in the test class. It takes the granted right, the target form name and the handler name, and runs the full sequence every time: open with the right, close, click again and expect nothing, drop to a right that doesn't fit, Rest, expect exactly {"你没有权限"}, and confirm the target is still not opened. Each fact shrinks to one call. I prefer this to patching each fact in place because the drift came from copying. A single body keeps the next button test from picking only some of the steps.

For the "no right" value I'll use a neutral 【其他】 string instead of the three ad hoc ones: an empty string, the parent attendance right, and the marketing-centre right. It is a tradeoff. The attendance fact used to show that the parent 考勤管理 right alone is not enough, and the flow fact used to show that 营销中心 does not grant matching. A neutral value keeps the refusal check honest but drops those sharper cases. If they matter, they belong in separate facts. Host form names and captions now come from the helper rather than each test. I expect Ctl locates the button by its handler, but I need to check that the caption and host name really don't affect the lookup.

Making the attendance fact assert the repeat guard is a new requirement on that button, not just a tidy-up. I need to confirm that the handler behind AQdoKUT7YkQJdmiuM actually guards a second click. If it doesn't, the test is right to fail and the button needs the guard. Also, the fact names still promise "either" or "any of the four" rights, while the helper grants just one. That coverage gap stays as it is, so I won't describe these facts as covering every right.

The tests should pin down four things for each of the three buttons. With the right, the form opens. An immediate second click opens nothing. After the guard window, a click without the right shows exactly one message, 你没有权限. After that refusal, the form is still closed.